The condition codes have several names for the same "everything is fine" result: None, NoCondition, Good, NoError, Normal_Generic, MC_ConditionSuccess, ResultOKContinue, Pass and Nominal. Code and comments use them interchangeably, so readers cannot tell whether they mean the same thing. All success checks, and the prose describing them, should say Success.

In the toolbox camera code, the comparisons already use ConditionCodes.Success: the health-check branch tests `result.Condition == ConditionCodes.Success` before calling CheckForInitializeFailures. The comments still say "Nominal", though. One says the first Nominal camera decides the system size, one says non-Nominal results appear in the failure details, and one says the health check replaces the Nominal result. That wording sends anyone searching for a Nominal code after something the logic does not name. So here I only reword those three comments to say Success. The behaviour of this file stays the same.

The larger job is elsewhere. Several other files compare against differently named success codes, and each needs to point at Success instead. Before I swap those, I still need to confirm that each old name really had the same value as Success. If one did not (None is the likely suspect), the swap would quietly change which results get dropped or count as passing. A few non-success names are also worth aligning while I'm there: LoginCancel becomes ProcessCancelled and RestartingApplication becomes RestartRequired. Once no callers remain, the aliases can probably go. Tests should confirm that success still drives the same paths, for example diagnostics reaching DiagnosticsTestStateValues.Success and a Success precheck counting as passed.